Several dialogs set their buttons to style names that the shared button-style enum in com.TalnoNor.Trading.controls.AdvancedStyle does not define, such as Secondary, Primary and Danger. In this connection setup form that applies to the recalculate, OK and Cancel buttons. The form should use the enum's real values so it builds and its confirm, cancel and neutral buttons look the same as in other screens.

Right now the designer code in this form sets recalculateButton.Style to AdvancedButtonStyle.Secondary, butOK.Style to Primary and butCancel.Style to Danger. Other designer files show the same pattern with invented names like OK, Cancel, Normal, Default, Destroy, MoreActions and Browse. The enum the rest of the project uses appears to expose Standard, Blue, CancelButton and ToolBar, so these made-up names are probably what keeps the form from compiling. I plan to map each role onto the existing value, following how the sibling forms are being fixed. The affirmative action (butOK) becomes Blue. The dismiss action (butCancel) becomes CancelButton, because that is what another Cancel button and the Close button get. The neutral action (recalculateButton) becomes Standard. I could add the missing names as aliases in the enum instead. That would spread duplicate meanings across the control library, so it is better to bring the callers in line.

Nothing else in this form changes. The DialogResult, sizes, names and Click handlers all stay as they are, and only the visual style changes. Other forms with the same problem need the same mapping too. One of them also has related naming fixes, such as ProgramLanguage.CSharp and an IProjectInfo alias. After the fix I need to confirm that the project builds and that the dialog shows its OK button in the blue confirm style and its Cancel button in the shared cancel style. Checking that the designer still loads the form is probably worthwhile as well.